The menu tests build their own complete player box for the "New" account entry. That means a long copy of every box state (press start, choose account, signed in, enter name, pick symbol, name error, login error, colour change), each with curves, textures, arrows, labels and letter quads. The player-selection tests already build the same kind of box. Two builders drift apart, and every new field on a box state has to be wired up in both places. The menu tests should reuse the player-selection box so that only one scene builder has to be kept in sync.

Right now `ProfileBox` in the menu tests makes a `PlayerBox_V2` from scratch under a "NewProfileBox" holder. It creates each state object inactive through a local `State<T>` helper and fills in every public field by hand. For the account displays it uses `Display`, for the letter and symbol quads it uses `Quads`, and for placeholders it uses `Curve` and `Textures`. It then assigns all the `boxObject_*` references. This is a near-copy of what `PlayerSelectionTests.Box` already does for the selection screen. The only real difference is that the menu test turns on `profileMenuMode` and wants a small alphabet of "A", "B", "END" for the name entry.

The cost is upkeep. Whenever a box state gains a field the scene needs, both builders must learn about it, or one test fails with a null reference that has nothing to do with what it tests. The selection test class also has a `Defaults` pass. It fills null public fields on every MonoBehaviour under a root with Unity's editor defaults: "" for strings, empty arrays, curves. The menu builder never runs that pass, so its box stays null wherever nobody wired a field by hand.

My plan is to make `Box` and `Defaults` in `PlayerSelectionTests` internal instead of private. `ProfileBox` then calls `Box(0, holder.transform)`, sets `profileMenuMode`, overrides `letters` on the `PlayerBox_CreateAccountName` reached through `box.boxObject_createAccountName`, runs `Defaults(holder)`, and deactivates the holder as it does now. I could move the builder into a shared helper class instead. But the two test classes are the only users, and exposing the existing methods is the smallest change that removes the copy. Pulling a shared base out of `World` would touch more than this needs.

Order matters. The `letters` override has to come before `Defaults`, or at least must not be something `Defaults` would overwrite. `Defaults` only fills fields that are null, so an array set beforehand survives. `Defaults` does not have to run before `holder.SetActive(false)`, because it walks `GetComponentsInChildren<MonoBehaviour>(true)` and so also reaches inactive children. The box gets the name "Box0" instead of "PlayerBox". I still need to check whether any menu test looks the box up by name rather than through the `box` field. I also need to check that `Box` with index 0 sets nothing that clashes with profile mode, such as a player index the profile path reads. That part probably needs a look at `PlayerBox_V2`.

Once `ProfileBox` uses the shared builder, `Display`, `Quads`, `Curve` and `Textures` are unused in this file and can go. `Label` and `Arrow` stay, because the menu list building above still uses them. The `Enumerable` import may still be needed elsewhere in the file, so I'll leave it.

Nothing new needs a test of its own. The existing menu tests that open the "New" entry and step through the profile box are the check. They should pass unchanged, which shows the shared box works in profile mode. The selection tests should also pass unchanged, since the only change there is visibility. If a menu test relied on a detail of the old hand-built box, such as there being exactly five letter quads, it will show up as a failure, and I'll judge there whether the test or the shared builder needs adjusting.